The Simulator can only replay events from files. I want it to take events from a map server or a portal layer instead: connect with a username and password or a ready-made token, browse the folders, services and layers, pick one, and send its features as events in the shape of a GeoEvent Definition chosen on the event server. Geometry should come out either as JSON or as plain x, y, z, optionally in WGS84. A polling mode should send only features that are new since the last poll, so a growing layer can be followed.

This file holds the tree items the load-layer dialog shows: FolderItem, and probably ServiceItem and LayerItem next to it. Each is built from a JSON token; folders and services also take a connection. Nothing here yet gets a token, walks the tree, or reads a layer's features. Both kinds of server, ArcGIS Server and portal, need all of that, and they differ only in two things: how the token is generated and which URL is the root of the tree. So I am adding an abstract ServerConnection in this file. GenerateToken, GetGenerateTokenURL and BuildRootURL are abstract, and the rest is shared. PortalConnection already follows that split, and ArcGISServerConnection probably does the same; I still need to check it.

The token rule lives in one place. Token returns CustomToken when UseCustomToken is set and the custom token is non-empty, and otherwise the generated _token. RequestToken clears the old token and its expiration before regenerating. Every request except the token request goes through GetJson, which adds f=json and the escaped token. It lets ReportOnAGSError handle failed responses, and it also looks for an "error" object in the body, because these servers can report a failure inside otherwise normal JSON. On failure it traces, shows a message box only when asked to, and returns null. Callers then only have to check for null.

Browse reads the root and treats it as the first folder, ROOT. It then adds each entry under "folders" and reads each folder's content, reusing the root JSON rather than fetching it a second time. A portal lists its content under "items" rather than "services", so both keys are accepted. Entries without a "type" are skipped, as are services that are not MapServer or FeatureServer. Layers are keyed by name plus id, since names can repeat within a service. A service that cannot be read simply contributes no layers instead of stopping the whole browse. Progress goes to LoadLayerForm.ReportProgress as phase and step states; it is only sent when a form was passed in, so the connection also works without a dialog.

ImportFeatures writes each feature as one event: the output definition name, then the input definition's fields in order, joined by commas and ending in a newline. The form's TimeFieldIndex already adds one for that leading name, so the two must stay in step. The object id field comes from the layer's objectIdField and falls back to OBJECTID. In poll mode the where clause becomes "objectId > last seen id", and the highest id seen is remembered; ResetObjectId clears it so the next poll starts again from "1=1". Asking for WGS84 adds outSR=4326.

Field formatting covers the edge cases. A missing or null value becomes an empty field. A Date sent as epoch milliseconds becomes an ISO 8601 UTC time. Text that contains a comma or a quote is quoted and escaped. Numbers are written with the invariant culture, so a decimal comma never splits a field. Geometry is either the minified, escaped JSON in quotes, or its x, y and z values, using only the axes that are present. A point without z therefore gives two fields and not three, and the definition has to expect that.

Tests should run against a small fake server. They should check that a browse produces ROOT plus each folder and keeps only map and feature services. They should check that a custom token is sent unchanged, and that an error body fails quietly when messages are off. For features, they should pin down the exact event text, including quoting, dates, and both geometry modes. Finally, two polls in a row should show that the second asks only for ids above the highest seen, and ResetObjectId should bring back the full query.